The nomenclature tests include one broad test, FindListsAndGroups, that walks through users, goods, partners and objects in a single method. It checks lookups, autocomplete, group paths and search counts all at once. Alongside similar trimming of broad report and export tests, I want it dropped so this test class keeps only focused cases. The wide-ranging find behaviour should not sit in one fact, where a single failure hides everything after it.

Today FindListsAndGroups builds a Users, Goods, Partners and Objects list over NomenclatureData.Db() and runs many checks in a row. Finding by NomenclatureData.EmployeeID gives FoundById the first time and Found the second, and the user level is Employee. Finding -5 gives NotFound, and "N2 Boris" appears in the autocomplete source. For goods, "n2g3" with exact match gives "N2 Brush", and "Saw P" without it gives code "N2G2" under "N2 Tools/N2 Saws". The partner "N2 Mol Two" resolves to "N2 Builder Co". Object 9202 sits in group "N2 South", and searching "N2 Depot" returns 2 rows. Because it is one fact, the first failing assertion stops the rest, and the test mixes four nomenclatures under one name.

I could split it into four facts, one per nomenclature. The task, though, is to take it out, in step with the other broad tests being dropped or narrowed, such as the format theory in the export tests and the parameter-text test in the reports tests. Before deleting, I still need to look at whether the other nomenclature tests already cover lookup by ID, the find-twice result and group paths. If some behaviour is covered nowhere else, that deserves a focused test of its own rather than silently losing it.

What else may change: the N2 rows in NomenclatureData, the ones behind Boris, Brush, the saws, Builder Co, 9202 and Depot, may become unused. I should check every reference before touching the shared data, since other tests probably read the same rows. The "The nomenclatures themselves" region keeps GroupsWindowWithSeveralGroups, so the region stays. No new assertion is needed. The rest of the class just has to build and pass unchanged.